The TransXChange-to-CIF conversion puts several dates and days in the wrong place. New Year's Day resolves to 2 January, the same date as the NewYearsDayHoliday substitute. Good Friday and Easter Monday default to 6 and 9 April in every year that is not listed in the Easter table, so most years get the wrong Easter dates. Also, when a vehicle journey's operating profile has no regular day type, the journey inherits the previous service-level weekdays instead of using its own profile. The converted timetables should run on the correct days.

The holiday dictionary is built from the current year. NewYearsDay is constructed as 2 January, which duplicates NewYearsDayHoliday and is simply wrong, so it should be 1 January. GoodFriday and EasterMonday fall back to hard-coded 6 and 9 April. Those dates are correct only for a year in which Easter Sunday falls on 8 April. Only years present in _easterkHolydaysPerYear override them. For any other year whose Easter Sunday is not 8 April, every Easter-based bank holiday is wrong. Rather than extending the table forever, I derive the defaults from DateTimeHelper.EasterSunday for the year: two days before it for Good Friday and one day after it for Easter Monday. I keep the table override as it is, so any explicitly listed year still wins, and I update the comment so it no longer mentions 6 and 9 April. I still need to confirm that EasterSunday exists in DateTimeHelper and computes the Gregorian date. If it does not, it has to be added there.

In the journey loop, weekDays is a variable that outlives each iteration. It is assigned only when journeyRegularDayType is non-null. Otherwise it keeps whatever it held before: the service value or a previous journey's days. The existing comment even treats that as intended. The journey then reuses days that do not belong to it. Resetting weekDays to null before the check makes the later code fall through to the profile's own days of week. I should confirm that the code further down handles a null weekDays and does not throw or emit an empty day mask.

Tests should pin down several things. NewYearsDay should be 1 January. GoodFriday and EasterMonday should match known Easter dates for a year that is absent from the table. A year in the table should still use the table values. In the loop, a journey without a regular day type that follows one with a regular day type should not inherit the earlier days. Because the holiday dates depend on DateTime.Now, the tests probably need a known year in mind or an injectable clock.